The standings screen no longer compiles against the current shared UI kit and season model. The table column, row cell, bleed panel and matchup card helpers now take differently named options, and the game-phase values have been renamed. Until the screen follows them, the whole game project fails to build. I want the screen back in step so that it builds and looks and behaves as before: zone tables with their tooltips and highlighted cells, the playoff bracket frames, the champion card with its gold accent, and the postseason leaders counting playoff games only.

The screen builds a zone table for each side of the league using `RowTable.Col` descriptors. It passes the tooltip key, alignment and last-column stretch as named arguments `Style`, `Align` and `StretchLast`, and it bolds the winning percentage and the streak cells through `RowTable.Mono(..., strong: true)`. The bracket frames use `new BleedPanel(low, right: true)`, with the high seed relying on a default. The champion card passes `bandColor`. The postseason leaders filter stat keys on `GamePhase.Postseason`. Each of these names now fails to compile because the shared types have changed underneath the screen. The sibling team dialog is already being moved to `GamePhase.Regular` and `Zone.Occidental`, which confirms the enum side of the rename.

The fix is mechanical. I follow the new signatures and keep every value exactly as it is now. Column widths and the "tabla" tooltip keys stay the same. The "Casa" column and the leader category columns keep stretching, now through `expand: true`. `strong` becomes `bold`, `bandColor` becomes `tabColor` with `Palette.Gold` unchanged, and `Postseason` becomes `Playoff`. I could wrap the old names in compatibility overloads inside the UI kit, but that would leave two spellings in circulation. The other screens are being moved to the new names anyway, so renaming at the call sites is the cleaner choice.

`BleedPanel` needs more care. The constructor no longer seems to accept the `right:` name, so I pass the side positionally. I also write `false` explicitly for the high seed rather than relying on a default, which reads symmetrically next to `true` for the low seed. The anchors stay as they are: LeftWide with `AnchorRight = 0.5f`, and RightWide with `AnchorLeft = 0.5f`. The bleeds therefore still split the frame in half, and ClipContents still trims the overflow.

`RowTable.Player` now appears to require one more argument after the province. It is probably a size for the player cell's logo or portrait. I pass 52 in both the batting and pitching leader tables so it sits comfortably inside the 56-high rows. I still need to check what that parameter actually controls and confirm that 52 matches what the other screens use, so the leaders cards don't look out of line with them.

The phase rename is where a silent bug could creep in. If `Playoff` is not the phase that playoff games are actually recorded under, the leaders grid builds with no error but shows empty or wrong totals. The grouping logic stays as it is. It sums every line for a player across team and phase keys and takes the team from the last entry, so a player traded mid-playoffs is still credited to his last club. The rank-driven cut line in the standings table and the zone label built from `Zone.Occidental` are unaffected. Other screens that still reference the old names will need the same treatment before the project builds as a whole.

Compiling is the first check. Beyond that, a test should simulate a season into the playoffs and confirm that the postseason leaders are non-empty and include only games played in the playoff phase, with regular-season totals excluded. A layout check should confirm that the two bleed panels each still cover half the bracket frame on the correct side, and that the streak cell is still coloured green for a "G" streak and red otherwise.